When consolidating, the recorded row and column counts for the copied range come out wrong whenever the base cell is not at A1. They reflect the last cell's absolute sheet position instead of how many rows and columns are used from the base cell. They should count relative to the base cell.

Inside the FindLastCell callback on copyRangeTo, rangeRowsCount and rangeColumnsCount are set straight from lastCell.Row and lastCell.Column. Those are absolute sheet coordinates. They only equal a count when baseTopLeftCell sits in row 1 and column 1. With any other base cell the counts are inflated by the base offset, and whatever later uses them to size or place ranges probably overshoots. The comment above the block even describes the absolute behaviour, so it needs updating along with the code.

The fix is to subtract baseTopLeftCell.Row and baseTopLeftCell.Column and add one, so that a last cell equal to the base cell gives a count of 1. I keep the !found branch as it is. I assume the last cell never lies above or left of the base cell; if it could, the count would drop to zero or below, and that is worth a look. A test should place the base cell somewhere like C5 and check that the counts match the used extent, plus the case where the last cell is the base cell.